Several XML settings accessors follow the same pattern: they assign a query result to a local variable and then immediately return that variable. The redundant temporaries add noise and are the kind of thing static analysis flags. I'd like these methods to return the query result directly. Behaviour must not change. The goal is to keep the codebase consistent and easier to read.

Four accessors on the settings document are affected: GetTemplateGroupNodes, GetTemplateGroupNode, the settings-group list accessor, and GetSettingsGroupNode. Each one builds an xpath from XPATH_TEMPLATES or XPATH_SETTINGS and calls SelectNodes or SelectSingleNode on Doc. The result goes into a local `nodes` or `node`, and the next line returns it. The local serves no purpose. It isn't logged, checked or reused, so returning the call's result directly is a pure simplification.

I'm leaving the xpath construction alone, including the XmlHelper.CleanXpath calls. The null guard on Doc in the settings list accessor also stays exactly as it is, so a missing document still returns null. GetTemplateGroupNodes has no such guard today, and I'm not adding one, because that would change behaviour, and this cleanup is meant to change none.

The same "assign then return" pattern appears in other helpers, such as the Excel cell-value reader, the user prompt, and the cell-element creators. I'm tidying those in the same sweep for consistency. Existing tests, if any, should keep passing unchanged, because return values and null results are identical.